Two player-movement bugs need fixing. A wall run into a wall should end in a wall slide, but it does not stay in that state. The player also never latches onto thin ledges, the "Cat11" geometry. Both break expected climbing and traversal behaviour.

In the "Cat11" case, the ledge grab is guarded by `if (playerIsOnTightLedge)`. So `tightLedgeGeom` and `tightLedgePosition` are only recorded when the player is already on a tight ledge, and the first grab can never happen. The guard is inverted. Negating it lets a free player grab the ledge. It also stops the block from re-capturing the geometry and position on every overlap once the player is holding on, which seems to be the intent.

In the wall-run path, hitting the wall calls `ChangeState(PlayerState.wallslide)`, resets the jump delay and fall distance, then `break`s. The break probably only leaves an enclosing switch or loop. The rest of the method then keeps running, likely the collision handling that sets `floorHit`, and that may override the new state. I still need to check that later code. Returning instead of breaking ends the update right there, which is the smallest change and keeps the wallslide. Before doing that, I should confirm that nothing after that point in the method must still run. A test should place the player near the wall, start a wall run, and assert that the state after leaving wallrun is "wallslide".